The doc comment on the private calculation-type combo box field reads as if it documents the method that a sheet calls in its constructor. IntelliSense on that method shows nothing, so authors of new sheets can't see how to opt in. The explanation should sit on the method itself.

Right now the XML summary sits above the private field cbxCalcType. It explains that the box holds the calculation type of the chosen gas, for example waste counted as a whole or by its components, and that the worksheet keeps it per inventory. It also says "a sheet that has one adds the box in its constructor". That last sentence is really about AddCalculationTypeBox. Because the method is protected, it is what derived sheets actually call, so it is where a tooltip helps. The comment on the private field helps nobody outside the class.

I'll move the summary onto AddCalculationTypeBox and reword it to start with "Adds the box of…" so it describes an action, ending with "calls it in its constructor". The field is left undocumented. The behaviour of the method and the field is unchanged. It's a documentation-only edit, so there is nothing to test. I should check that the build still emits no missing-comment warnings.